The debug logging methods in Logger take their argument under the name `dyn`. That name says nothing about what the argument is and reads as if it were a dynamic value. The parameter should have a name that says it is the message being logged, so callers and readers understand it at a glance.

Log, LogErr, LogVerbose and LogSpecial are all marked Conditional("DEBUG"). Each takes a single Object named `dyn` and writes `dyn.ToString()` to Console.Out, or to Console.Error in the case of LogErr. The type is plain Object and not dynamic, so the name is misleading as well as vague. Renaming it to `message` in all four methods makes the signatures describe their purpose. Behaviour stays exactly the same: the same type, the same ToString call and the same output stream.

Renaming a parameter can break callers that use named arguments, such as `Log(dyn: x)`. I still need to search the project for any of those. Positional calls are unaffected. A null argument still throws on ToString, which is out of scope for this change.

This is part of a wider readability cleanup. The time-formatting helpers elsewhere are dropping redundant `(int)` and `(double)` casts in the same pass.

There is nothing new to pin down in a test. At most, a test could confirm that a debug build still writes the text to the expected stream.